Code that uses the TransytResults interface for a flow matrix element in one time segment can only reach its list of normal flows. The per-segment normal, bus, tram and pedestrian flows (in PCU and vehicles), the storage flag and the journey times are not reachable. Results code should be able to read all of these through the interface, without depending on the concrete data-model class.

Today IFlowAndResult2 inherits ITimeSegmentItem and exposes only NormalFlows, an ISchemaEnumerable of INormalFlowType. The concrete FlowsAndResults2 class already holds NewNormalStorage plus NormalFlow, BusFlow and TramFlow, each with PCU and Veh variants, as public read-only properties. But those are not tied to the interface, so consumers have to cast to the class. I'm adding read-only members to the interface with exactly the types the class uses: BoolDataItem, PcuFlowItem, FlowPcuNode and FlowNode. Then FlowsAndResults2 marks each matching property with Implements. The same approach is being applied to IFlowAndResult and IConflictHolder, so the results interfaces stay consistent. I'm also rewording the summary to say flows and journey times.

The interface also declares PedestrianFlow, AvgJourneyTime, NormalJourneyTime, BusJourneyTime, TramJourneyTime and PedestrianJourneyTime. I still need to check that FlowsAndResults2 has these with matching types (FlowPcuNode and SecondMetricItemB) and gives each an Implements clause, or the project won't compile. A test should take an object through the IFlowAndResult2 reference and confirm each property returns the same instance as the concrete getter.